The database helper in the ZenvoFen class leaks connections: several of its execute methods open a connection and never close it, so after a few calls, or after any failure, the connection pool fills up and later database work hangs or fails. Also, one method reports failure with the string "0", which a caller cannot tell apart from a real value. The stored-procedure execute call (probably SqlStroreInUpDel) gives no sign of whether it worked. Every call should give its connection back, even when it fails, and callers should be able to tell a failure from a success.

Each of the insert/update/delete helpers here gets a connection from GetSqlConn, opens it, runs a command and at most disposes the SqlCommand. Disposing the command does not close the connection. The stored-procedure method runs vCmd.Connection.Open() and ExecuteNonQuery, and the two methods that take a raw SQLName string run it through ExecuteNonQuery. None of these close the connection. If anything throws, the catch swallows it or shows a MessageBox and returns, and the open connection is left for the garbage collector. With a small pool, the next call waits for a free connection and then times out. Also, the stored-procedure method throws away the ExecuteNonQuery result, so vResult never shows that the call worked. Elsewhere a catch returns "0", which looks like a real answer.

My fix is to declare vConn as null before each try and release it in a finally block. That covers the normal path, the early return when GetSqlConn gives null, and every exception path. I could wrap each body in a using block instead, but these methods already have try/catch bodies with early returns and a catch that reads vAffected. A finally block with a null guard keeps their current structure. In the stored-procedure method I call Close, and in the others I call Dispose. Both return the connection to the pool. In that method I also assign the ExecuteNonQuery result to vResult, so success gives a value and failure keeps whatever vResult held before. The catch that returned "0" returns null instead.

There are some edge cases. The two SQLName methods call vConn.Open() without first checking for null. A null there throws inside the try, and the finally still sees vConn as null and skips it, so the guard matters. Callers that compared that string result against "0" need a look. One caller in another file now filters out both an empty result and "0". Helper code in other files that builds its own SqlConnection has the same leak and needs the same treatment.

A test should check that the stored-procedure method returns non-null for a real procedure and null for an unknown one. It should also set the connection string to "Max Pool Size=1" with a short connect timeout, run the procedure, and confirm a later count query still gets a connection and finds the row.